The job tests carry numbered prefixes such as J1_ through J17_, and the file header says they follow "J1-J17 of the guide". Those numbers tie each test name to a numbering kept somewhere else. The sequence already has a gap with no J16, one test carries two numbers, and any renumbering of the guide would leave the names wrong. I want each test named only for what it checks, and the header should no longer point at that numbering. The names should read as plain statements of behaviour, so a failing test explains itself without the guide.

Each [Fact] in JobTests has a name that starts with a job number, from J1_ProxyStartsThePluginBesideIt to J17_HelperCalls, and the header comment says the tests map to "J1-J17 of the guide". The rest of each name already says what is being checked, such as LogoffRemovesTheButtonsAndMenuItems or ViewLogShowsTheLogLocation. The prefix adds only a cross-reference to a document that lives outside the code.

That cross-reference is already uneven. There is no J16 test. J7 and J8 are folded into one method called J7_J8_ExportAndImportAskForTheirFilesAndStopWhenCancelled. So the numbers do not line up one-to-one with the methods even now, and if the guide is reordered or a job is split, every test name goes stale without any compiler or test runner noticing. Renumbering to close the gap would only restart that drift. Moving the mapping into traits or attributes would keep two sources in step for little gain. The simplest durable choice is to drop the numbers and let the descriptive part stand alone.

Most names become correct sentences once the prefix goes. J7_J8 keeps its combined description, ExportAndImportAskForTheirFilesAndStopWhenCancelled, which already covers both jobs. J17_HelperCalls is different: without the number it is just a noun phrase and does not state any behaviour, unlike its neighbours. I rename it HelperCallsWork so it reads as a claim like the others. The header comment keeps its description, one short test per job, each run through the plug-in as the start loads it, and loses only the parenthetical reference to the guide.

The method bodies stay exactly as they are. Ui.Run, the Bar helper and the assertions are untouched, and xUnit finds tests through [Fact], not through their names. So only the reported test names change, not what runs or how. None of the new names clash with each other or with other members of the class, and each is still a valid C# identifier.

The risk sits outside this file. Anything that selects tests by name would silently stop matching, such as a build or CI filter on "J1_" or a fully qualified name, or notes that cite these method names. I need to search the project and its scripts for the old names and the J-prefix pattern before finishing. The guide itself may also refer to test names. If it does, that text should point at the behaviour or the new names instead.

No new test is needed, because this is a rename. What matters is that the suite still discovers the same number of JobTests facts, fifteen methods with the same bodies, and that they pass or fail exactly as before. After the rename I run the whole class and compare the discovered list against the old one, so that nothing was dropped and every method still carries its [Fact] attribute.